The Android geo-coordinates service misspells the parameter of DisplayLocationAsync and DisplayRouteAsync as "addess". The same kind of misspelling shows up elsewhere in the Android code, for example the IncludePrelease property on the app update service. The names should read "address" and "prerelease" so that the public API is clear and named arguments look right to callers. The behaviour of these methods must not change.

Both DisplayLocationAsync and DisplayRouteAsync take a string called addess. They flatten it by turning newlines into commas and dropping carriage returns. DisplayLocationAsync puts the result into a geo:0,0?q= URI, and DisplayRouteAsync puts it into a google.navigation:q= URI. Each then starts an ActionView intent through AndroidUtils.StartActivityAsync on the current activity. I am only renaming the parameter to address, in the signatures and where it is used. The string handling, the URI formats and the intent launch stay exactly as they are.

In C#, renaming a parameter keeps positional calls compiling, but any call that passes it by name as addess: will break. Named callers need a search, and so does the interface these methods implement, which probably spells the parameter the same way and should be renamed to match. I am doing the same cleanup in other files. IncludePrelease becomes IncludePrerelease, and the value still goes into the VersionPreliminaire argument. The default(GenericAsyncTaskType) calls become the explicit GenericAsyncTaskType.Task, and that member probably is the enum's default value, which still needs a quick check. Property setters elsewhere that use IncludePrelease must be updated too. A test should confirm that a multi-line address with CRLF line breaks still produces the same query string in both URIs.